The machine's paytable gives back far too little. Line wins are paid in bets per line, but the current values are so low that three A on a line pays only 5 bets, and players lose coins much faster than a slot should let them. The line-paying symbols and the wild should pay enough that about 95% of what is bet comes back over time. The bonus game, which pays in total bets, is worth too much next to them and should come down. The rule for counting scatter and bonus symbols that land anywhere should also be stated plainly.

Today the constructor fills `Symbols` with reward strings where `reward[n-1]` is the pay for n matches. For normal symbols and the wild that pay is in bets per line. For scatters it is a number of free spins, and for bonus symbols it is a bonus game worth that many total bets. The normal rows are small: A pays 5, 15 and 50 for three, four and five, S1 tops out at 200, and the wild at 500. Since every line pays a multiple of its own bet, a spin over 20 lines where one line hits three A wins only a fraction of the total bet back. The comment says nothing about the units of line pays, so the numbers were probably tuned as if they were multiples of something larger.

The cause is the scale, not the code that pays lines, so I will change the data and leave the payout logic as it is. I am raising each line-paying row, for example A to 10, 40 and 150, and the wild to 100, 500 and 2500. I also want the comment to say that the values are in bets per line and that about 95% of bets come back, so the next person tuning the table knows the unit and the target. The bonus row goes the other way, to 3, 5 and 10, because it pays in total bets and would otherwise dominate once the line wins are fair. The scatter row is free spins and stays as it is.

In `AnywhereReward` the count comes from every row of every reel, so it can exceed the number of entries in a reward string. Today the index is capped by `symbol.reward.Length`. I would rather cap it by `Reels.Count`, so that "n symbols anywhere" means the same thing as n in a row on the reels, and so the doc comment can say that more than 5 count as 5. All eleven reward strings have five entries, and the lines comment speaks of five reels, so for this machine the result does not change. Tying the cap to the reel count does mean that a reward string shorter than the number of reels would overrun. That is worth keeping in mind when someone adds a symbol.

Other things still need a look. Any text or help screen that lists the paytable should show the new values. The experience and level thresholds are probably tied to bets rather than wins, but I should check that bigger wins do not trigger splashes that the scene tests do not expect.

The tests should pin down the scale through the scene. With 20 lines at a bet of 5, reels showing A, A, A, K, Q should pay exactly 20 × 10 × 5 = 1,000. Gold should end at 10,000 − 100 + 1,000, and the info text should read "Won 1,000 coins in 20 lines". A free-spin run where three A hit on six or seven lines each spin should total between 5·6·10 and 5·7·10, and the free spins should take no gold.